The octree cell lookups compute their cell index through a helper named Get2DMortonNumber, which is the same name as the quadtree helper. That three-argument form actually interleaves x, y and z into a 3D Morton index. The misleading name already needs comments to explain it at call sites, and a reader can easily mix up the two overloads. The name should say what the function does, and the octree paths should read clearly. Behaviour must not change: every position should map to the same cell as before. Nearby temporary variables that only get assigned and then returned can also be tidied up.

Right now the class has two private helpers that share the name Get2DMortonNumber. The two-argument version spreads x and z with BitSeparate-style helpers and returns a ushort. The quadtree CheckCellIndex uses it. The three-argument version uses BitSeparateFor3D to put x in bit 0, y in bit 1 and z in bit 2 of each triple, and returns an int. Its own comment gives the example x = 1, y = 0, z = 1 giving 5. Every octree path calls the three-argument form: the two in-box checks, the octree CheckCellIndex and the corner loop that collects cells for a bounding box. One call site even carries a comment explaining that the three-argument overload interleaves x, y and z, and that comment only exists because the name says otherwise.

The fix is a rename. Another option would be to keep the overloads and add more comments, but the comments are a sign of the problem, not a solution. Folding both into one method with an optional z would mix two different bit layouts and two return types. I will rename the three-argument method to Get3DMortonNumber and leave the two-argument Get2DMortonNumber as it is, since its name is already right. The body of the 3D function does not change, so every index it returns stays the same. Once the name explains itself, the comment at the first octree call site can go.

Because the method is private, the rename only reaches callers inside this class. I need to update all four octree call sites. If I miss one, C# will still fail to bind it, because with the three-argument overload gone no overload of Get2DMortonNumber takes three ints. The compiler will therefore catch any stray caller. Another class in the project has the same pair of helpers and the same call pattern, including a comment at its first call site that says "despite the name". It needs the same rename so the two stay consistent.

While I am in these methods, I will remove a few variables that exist only to be returned. In GetModelTriangle the tri array is filled from tris.ToArray() and then returned, so I can return tris.ToArray() directly. The quadtree CheckCellIndex sets cellIndex to -1, overwrites it at once and returns it, so I can return the Morton number directly. The ushort-to-int widening there is implicit, so the result does not change. The fallback at the end of the bounding-box lookup copies ChildrenNode[0].bb into a local before returning it, and that local can go too. None of these edits touches the bounds checks or the fallback-to-cell-0 logic.

There are no edge cases that the rename could introduce, because no arithmetic changes. The things to watch are mechanical. I must not rename the two-argument call in the quadtree CheckCellIndex by mistake, which would route a quadtree lookup through the 3D layout. I also need to keep the indexY computation where it is, since some methods derive it from a separate y value and not from CheckPos.Y or Pos.Y directly.

A test should fix the mapping before and after the change. For a known octree and a handful of positions, CheckCellIndex should return the same cell as it does today. That includes a point whose grid coordinates are (1, 0, 1), which should land in cell 5, following the bit order given in the function's comment. A matching quadtree case should confirm that the 2D path still returns its existing index. GetModelTriangle should return the same triangles in the same order.